When the batch substrate is rebuilt from its Lab values for the colorant calculation, it loses the paper's illuminant, observer and measurement condition. The rebuilt substrate should carry the same viewing and measurement settings as the batch paper, so the calculation uses matching conditions.

Right now the substrate row is recreated with new ColorObject(batchPaper.Name, L, a, b). It copies the Lab values from GetLab(), then the cup volume and weight, and then sets ObjectType to Substrate. The illuminant, observer and measurement condition of batchPaper are never passed along. So bPaper probably falls back to whatever defaults that constructor uses. If the paper was measured under a non-default condition, its Lab would then be read as if taken under a different illuminant or observer.

My fix is to call the constructor overload that also takes illuminant, observer and measurement condition, filled from batchPaper's getters. I prefer this to setting them afterward, because the object is then consistent from the moment it is built. That overload's argument order still needs a check. A test should build a batch paper under a non-default illuminant, observer and condition, and then confirm that the rebuilt substrate reports the same three values along with the same Lab and cup data.